The check for sheet entries that conflict on project or task only looks at expense entries, so conflicting time or other non-expense entries go unreported. The check should cover every project-linked entry except expenses, since expenses are not the entries this validation is meant to catch.

Right now the loop over touched sheet entries takes added or modified rows whose project, task or sheet entry type fields changed. It then keeps only rows with a non-null project_KEY whose sheet_entry_type_KEY equals SheetEntryType.Expense. Each kept row's key goes into a key table whose primary key makes a duplicate Add throw. The filter is inverted. The expense test should exclude expenses, not select only them, so the check currently inspects exactly the wrong set of entries.

The fix is to flip the equality to inequality and update the comment above it so it says non-expense entries. I am not restructuring the query. The TouchedRows filtering, the null-project guard and the later lookup logic all stay as they are. A test should pin down that a touched non-expense entry with a project is picked up and its conflicts reported. It should also show that an expense entry with a project is ignored, and that an entry without a project is still skipped.